The upload/download form misbehaves in several ways. Over TCP, the list request ignores the start address, although the serial path honours it. When a program is saved to a file or into the editor, the "PG n" header runs into the following line. A file without an '[END] marker does not send its sections through to the end. The receive indicator is also updated from outside the UI thread, which can fault. All of this should work the same over serial and TCP, and saved programs should stay well formed.

In RdComm the loop writes "•" straight into tsslRx.Text on every pass. RdComm probably runs on a reader thread rather than the UI thread, and touching a control from there can throw or corrupt state. I'll post the update to the form with BeginInvoke, not Invoke, so the reader never blocks waiting on the UI. The tsslTx write in the TCP branch may need the same treatment, depending on which thread calls it.

The TCP request sends a bare "l" and a CR, and the existing comment admits that the serial request appends txtStrtAddr.Text. I'll build the TCP string the same way, "l " plus the start address, so both transports list from the same point. When the "PG" line is emitted, Print writes it with no line ending, so the next program line joins it in the file. PrintLine fixes that. The editor path has the same problem, so I'll add a vbLf after the SelectedText insert there.

When sections are sent, iELoc comes from FindStr on the '[END] marker. A negative result, which is probably what FindStr returns when nothing matches, makes any range that ends at iELoc come out empty or wrong. When iELoc is below zero I'll set it to strLines.Count, so the last section runs to the final line. I still need to check that every use of iELoc treats it as an exclusive bound. Otherwise Count could reach one index past the end.

Tests should cover a TCP list that starts at a non-zero address, a saved file where the PG line stands alone, a file with no '[END], and a long read that raises no cross-thread exception.